A tipped-over exiting car never gets righted, so the player is stuck. Finishing the forklift job on the last level (20) moves the save to a level that has no objective. Tipped cars should reset upright, and progress after level 20 should wrap back to level 1.

In ExitingCar.Update the tip-over check compares transform.rotation.z against ±3. That value is a quaternion component, which never goes beyond ±1, so ResetVehicle is never called. I will read eulerAngles.z and pass it through Mathf.DeltaAngle from 0. A lean of 300° then counts as -60°, so one limit of ±60 covers both sides. In GameManager, ForklifterObjectiveComplete adds one to "Level" with no upper bound. Taking it modulo ObjectiveTexts.Length before adding one ties the wrap to the number of objectives that exist.

The tests should pin down both fixes. For the car, I set CarEngine to Euler(0, 180, 90), wait briefly, and expect (0, 180, 0). This assumes ResetVehicle restores that upright heading, which I should confirm. For the level, I load GamePlay at level 20, complete the job, and expect level 1 and the "First Floor" objective text.